The stream video player code uses cryptic local and field names for the same concepts: the meta cast appears as csource, smeta or csourceMeta depending on the file, the form as f, the crop string as strGeometry, the media as _pathMedia even though it holds a LocationMedia built from a URL, and the autostart text as autostartstr. This makes the code harder to read and to search. I want consistent, descriptive names across the UI, process-communication and source-creation code, with behaviour left exactly as it is.

Today the UI control keeps its media in a field called _pathMedia, assigns it a new LocationMedia built from _url and hands it to _vlcControl.Media. The crop string for SetCropGeometry is called strGeometry. Init casts the ISourceMeta to StreamVideoSourceMeta as csource, copies AspectRatio when it is not null, and sets _state to start unless AutoStart is false. The other files cast the same meta type under the names smeta and csourceMeta, and one also has f for the MainForm while the other has autostartstr for the trimmed parameter value. Nothing is broken. The names just hide what the values are, and the same concept carries three different names.

I am choosing videoSourceMeta for every StreamVideoSourceMeta cast, so a search finds them all. The media field becomes _locationMedia to match its type, since "path" is misleading for a URL. The crop string becomes cropGeometry, the form becomes videoForm, and the autostart text becomes autoStartParameter. I am not touching logic. That covers the null check on AspectRatio, the AutoStart != false test, the crop arithmetic, the First lookup and its caught exceptions, and the case-insensitive "true" comparison. A broader cleanup such as an abstraction over the repeated cast would change structure, and that does not belong in a pure rename.

The renamed field is private, so nothing outside the class should refer to it, though I'll search the project for _pathMedia to be sure. The locals are all scoped within their methods. Behaviour does not change, so no new test is needed. Existing tests should still pass: Init copies a non-null aspect ratio and keeps the old one for null, autostart "true" in any case with spaces sets AutoStart, and a missing parameter leaves it null.